Several test classes each carry their own copy of the helper that lists a pool's active objects. The control tests use a private extension that counts them, and the wave and dock tests each have a private Active method. These copies can drift apart. Tests should share one way to ask which pooled objects are currently out.

Right now the control tests define a PoolCount extension, ActiveCount on GameObject, that walks a pool's children and counts those with activeSelf set. WaveTests and DockTests each have a private Active(string) that finds "Pool" plus the name and returns the active children as an array. All three do the same child walk. I'm moving that walk into the shared Play helper as Pooled(string), which returns the array, and each test takes Length when it only needs a count. Keeping the count-only extension would leave two versions of the same logic, so I'm dropping it in favour of the array form.

The assertions stay the same. Zero scouts before the cheat flag and one after. Three scouts in a wave, six scouts and two bombers across waves. Two repair drones. A single HomeShip. Pooled behaves exactly like the old Active helpers, so those tests should keep passing without other edits. If a pool name is wrong, GameObject.Find returns null and the lookup throws, just as it did before. While I'm here I'll also fix the NavigationControl comment that says "slow hanger" where the code checks for a fighter dock.